Several methods that read the install record build an empty XmlDocument and then throw it away, because they immediately reassign the variable to the document returned by XMLParser. This allocation does nothing and misleads readers. The redundant step should go, and lookup behaviour should not change.

In this file, two try blocks each declare an XmlDocument, initialise it with new XmlDocument(), and then overwrite it with new XMLParser().GetXmlFileDocument(). The first object is never used. One comment even says the empty document is discarded, so the pattern was never intended to do anything. I plan to merge each declaration and assignment into a single initialisation from GetXmlFileDocument(). I will drop the comment that only explains the discarded object. I will keep the comment about "//" + tagName matching anywhere while only the first match is examined, because it describes behaviour that stays.

There is no behaviour to preserve from the empty document. It is replaced before any read. If GetXmlFileDocument() returns null, the later SelectNodes call fails exactly as it does today, inside the same try. The same pattern probably appears in the other utility classes that call XMLParser, so I will clean those up in the same pass. Existing tests for the tag lookups should pass unchanged.